The game host's text commands do not behave like a real player. "tap" finds any active object with the given name anywhere in the scene and calls any public method of that name on it. This can press a button hidden under an open panel, or call a method no button is wired to. There is also no way to enter text into an input field. I want "tap" to reach only what a player could actually press on the topmost screen, with a clear message when the object is covered. I also want a "type <field> <text>" command, so scripted sessions can exercise text entry.

Today `Tap` looks the object up with `FindActive`, which matches any active object by name or path, wherever it sits. It then walks every MonoBehaviour on that object except `SystemNotify` and picks the first public instance method whose name matches and whose parameter count fits. It converts the argument with `Enum.Parse` or `Convert.ChangeType` under the invariant culture, invokes the method, records an inner exception in `Engine.Errors`, and runs `ActionSettle`. So a scripted tap succeeds where a real touch would fail: the button may lie under a panel, or the method may be one no button calls. Scripts pass when the game would not.

I'm splitting this in two. The first part decides what is on top. The last active child of "UIPanelViews" is the top panel; when no panel is open, the last active child of "BottomViews" is used instead. The name is searched for only under that transform. When the name is not found there, the error says which case applies: "no object X on the screen" if `FindActive` finds nothing at all, or "X is under <top>" if the object exists but is covered. The second part, the actual press, moves into the engine as `Engine.Press(go, method, arg)`. There it can follow the button's real wiring rather than reflecting over arbitrary public methods. That code and `Engine.EndEdit` live elsewhere and still need writing and a look. Reusing `FindActive` and merely checking the result's ancestry would have been the smaller edit. But a name that appears both under a panel and under the view behind it would then resolve to the wrong one. Searching from the top down avoids that.

"type" uses the same top-of-screen lookup for the field. It joins the remaining words into the text and hands both to `Engine.EndEdit`, so the field's end-of-edit handling runs as if the player had typed and confirmed. With only a field name given, the text is empty, which is a legitimate way to clear a field. If no field name is given at all, the reply is "type needs a field and a text".

`ActionSettle` now runs in the command switch, and only when there is no problem. A failed tap or type therefore does not advance the game. `Tap` and the new helpers can be static, since they no longer touch instance state. `Last` assumes the active-children list follows sibling order with the topmost last, and I should confirm that.

Tests should cover four things. A tap on a button under an open panel reports "is under" and leaves the game unchanged. The same tap succeeds once the panel closes. A tap on an unknown name reports "no object". Typing into a field on the top panel updates it and triggers its end-edit behaviour.